The on-screen joystick should respond to real touch and mouse drags through Unity's event system, not only to the scripted "drag" and "release" commands. The scripted commands should also reach the joystick the way the event system does, so that tests cover the real input path.

The command handler in GameScene parses the "drag" coordinates into a PointerEventData. It then calls joystick.OnBeginDrag or joystick.OnDrag directly, depending on the dragging flag, and "release" calls joystick.OnEndDrag. UIJoystick has these methods, but the class only derives from MonoBehaviour. The EventSystem finds receivers through IBeginDragHandler, IDragHandler and IEndDragHandler, so it probably never delivers real drags to it. The scripted path works only because it skips that lookup. I'll declare the three interfaces on UIJoystick.

Keeping the direct calls would still compile, but they would not check that the interfaces are in place. Instead I'll fetch each handler with GetComponent for the matching interface and call it, which is closer to how the event system finds its target. With the null-conditional call, a missing handler does nothing rather than throwing, and the dragging flag still updates. A test should pin down that a "drag" followed by more drags and then a "release" fires OnJoystickStart, OnJoystickMove and OnJoystickEnd. That way, dropping one of the interfaces shows up as a missing event rather than passing unnoticed.